DuplicateLogin in eILSServerErrorMessage has the same value, 911000000, as DuplicateClubName. A switch cannot handle both, and mapping a number back to a name is ambiguous. DuplicateLogin should have a value of its own among the title codes, which skip 50000.

Today DuplicateLogin is set to 911000000, the same value as DuplicateClubName, which is the base of a block whose run adds 911000001 and 911000002. The two names alias one value. A switch on the enum cannot give them separate cases, and turning 911000000 back into a name may return either one. The doc comments even admit this. The comment above AbnormalMessage also notes that the title codes go 10000 to 40000 and then jump to 60000, so 50000 is unused. DuplicateLogin sits right between AbnormalConnect (40000) and AbnormalMessage (60000), so 50000 is its natural place.

I'm moving DuplicateLogin rather than DuplicateClubName. DuplicateClubName anchors its 911000000 block, and moving it would break that run. DuplicateLogin fits the gap. I'll rewrite both comments: the title codes now run 10000 to 60000 with no gap, and 911000000 belongs only to DuplicateClubName's block. The one risk is anything that sends or stores 911000000 expecting it to mean DuplicateLogin. That still needs a look before I change the value. A test should assert DuplicateLogin equals 50000, that the name lookup for 911000000 gives DuplicateClubName, and that no two members share a value.